The shop test suite pins values that come from tunable game data rather than from shop logic: the exact wording of the "not enough gold" prompt, the VIP level reached after specific recharge amounts, the gold bonus percentage at max VIP, and the price and value of the cheapest diamond and gold packs. Any data or copy change makes these tests fail even when the code is correct. The suite should keep checking purchase and month-card flows but stop asserting these data-driven numbers and strings.

Right now the purchase-failure test opens a currency shortage message box through gFunction.MsgBoxForCurrencyLess with CallType.BuyGold, waits, and compares the MsgBox Info label to a fixed Chinese sentence before moving on to the month card purchase. A separate Fact, VipLevelsAndBonusesFollowTheRecordAndShortageOffersPickTheCheapestPack, feeds recharges of 9, 1, 39, 1, 50 and 1000 through ShopModule.Instance.UpdateRechargeRecord and expects VIP levels 0, 1, 1, 2, 3, 3, expects IsMaxLevel, a 0.15 gold bonus from GetAddPrecent, and fixed price and value pairs from diamondConfig.GetMinData for diamonds and gold. Every one of those expectations is a copy of configuration content, so the tests really check the data tables and localisation, not the code paths.

I could rewrite the VIP test to read thresholds from the config and compare against those, but that mostly re-implements GetVipLevel inside the test, and the shortage-message check would still depend on localised text. Dropping the shortage prompt check and the whole VIP/cheapest-pack Fact is the cleaner move; the month card cancellation checks stay.

The remaining flow in that test must still stand on its own: after the cancelled purchase, BuyItem for the month card is confirmed, the MsgBoxUI closes, month card days and the recharge record count stay at 0, and diamonds are unchanged. Since the shortage box no longer opens first, I should check that the wait before clicking Confirm still lands on the month card dialog. The List import may become unused in this file, which probably needs a look.